In the PDF map output, the rule that draws the base map in the alternate mode when the E456 reverse option is on is written with bare area numbers (1, 6, 7, 8), both in the page-printing path and in the blank-map printer. Nobody reading it can tell which hall areas those are, and the two places can drift apart unnoticed. The wanted outcome: the same behaviour, but with the areas named as E456, E4, E5 and E6 so the rule reads for what it is. The blank-map printer's vague local names should also say what they hold.

Today, when e456Reverse is set, both the main drawing loop and printBlankMap call drawMapBase with mode 2 instead of mode 0 for area indices 1, 6, 7 and 8. The loop variable j indexes printAreaRect. The comment above the first check already says "areas 1, 6, 7 and 8" and notes that printBlankMap follows the same rule. Behaviour is fine. The problem is that the numbers carry no meaning. Someone adding or reordering an area would have to know that these particular indices are the east halls.

The code already has a PRINT_AREA enum with E456, E4, E5 and E6 members. I'll cast j to PRINT_AREA and compare against those members. In printBlankMap the switch becomes a switch on (PRINT_AREA)j with named case labels. I'm keeping the existing structure, a condition in one place and a switch with continue in the other, rather than pulling out a shared helper. This task is about readability, and the two forms are easy to check side by side. The comment gets updated to name the areas too. This only preserves behaviour if the enum values really are 1, 6, 7 and 8 for those members. I still need to check the enum definition before relying on that.

In printBlankMap, `checkList` is a CheckList whose Color and Circle collections are cleared right away, so it is really an empty list used only to draw bare maps. Renaming it `emptyList` says that. `num` counts pages produced and appears in both status messages, so `pageCount` fits. The status strings keep their exact text, with only the interpolated variable renamed.

Nothing outside this file needs to change. A test, or a manual comparison, should confirm that with e456Reverse on, the E456, E4, E5 and E6 pages still use mode 2 in both normal and blank output. Other areas should still use mode 0, and with the option off every area should use mode 0. The page count message should show the same totals as before.